Several command properties on the LANRELIA view model carry opaque numeric names, such as PDC510, PDC531, PDC532, PDC535, PDC536, PDC537 and PDC553. Nothing in these names says what each command does. That makes bindings and doc comments hard to read, and it is easy to wire the wrong command. These commands cover SDO read/write, connection start/stop, baudrate change, project refresh and restoring the last saved tab. They should have descriptive names, in line with the existing CallScanBus and CallCommandTraceStart.

Today the constructor assigns a RelayCommand to PDC510, and its doc comment elsewhere says it calls SetLastSavedTab. It also builds CommandRead, CommandWrite, CommandConnectionStart, CommandConnectionStop, CommandChangeBaudrate and CommandRefreshProjects instances into PDC531 through PDC553. Each wraps an FCommand_* handler through its SEH delegate. Neighbours like CallScanBus already follow a "Call" prefix, so the numeric names are simply inconsistent. The handler names tell me what each one should be called: CallSdoRead, CallSdoWrite, CallConnectionStart, CallConnectionStop, CallConnectionChangeBaudrate, CallRefreshProjects and CallSetLastSavedTab.

I'm renaming, not adding aliases. Keeping both names would leave two public setters pointing at one concept, and callers could swap one without the other. The rename has to land in three places at once: the property declarations in the partial class, the constructor assignments, and the doc comment on SetLastSavedTab that refers to the command by name. The command types, handlers and setter visibility stay unchanged. I'll leave PDC554–PDC556, PDC514 and PDC515 alone for now, because their purpose isn't clear from the code at hand.

The real risk is string-based references that the compiler won't catch. These are mainly XAML bindings, and probably also any reflection or CommandParameter paths using the old PDC names. I need to search the whole project for each old identifier, views included. A test should construct the view model, assert that each renamed property is non-null and of the expected command type, and ideally load the views with binding errors treated as failures.